The Excel export code for IT helpdesk tasks has `catch (Exception) { throw; }` blocks that only rethrow what they catch. One wraps the file save step. The other wraps the whole body of the per-row loop and adds a level of nesting to every line that fills a row. These blocks do nothing, but they make the code harder to read and suggest handling that is not there. Please remove them. Export output, exception behaviour and cleanup of the file handler must stay exactly as they are now.

There are two places with a catch that only rethrows. In the save step, a try block ends with `handler.SaveFileStream(filePath)`, then comes `catch (Exception) { throw; }`, then a finally that calls `handler?.Dispose()`. In the export loop over `tasks`, each iteration's whole body sits inside a try with the same catch. That body resets `project`, resolves it from `projects`, builds `userRequest` from users and roles, trims the leading separator, and writes columns A to K of row `i + 2`.

A bare `throw;` inside `catch (Exception)` rethrows the same exception object and keeps its stack trace. So these handlers add no logging, no wrapping, no filtering and no cleanup. The only effect is noise and an extra indent level for the whole row-filling block. A reader could easily assume the catch was meant to do something and was left unfinished.

I remove both catch blocks rather than filling them in. I could make them useful, for example by wrapping the loop exception with the row index or the task name, or by logging before rethrowing. But that changes what callers see: the exception type, the message, and possibly how upstream handlers match on it. The task is to keep behaviour identical. Adding context is a separate decision for whoever owns the callers. Turning them into `throw ex;` would be worse, because it resets the stack trace.

In the save step, the try then becomes a plain try/finally. That is still valid C#, and `handler?.Dispose()` still runs on both success and failure. In the loop, dropping the try means the whole body moves out one indent level. The logic stays the same. `project` is still set to null at the start of each row, so a task with no `ProjectId` never shows the previous row's project. The user/role concatenation, the `[2..]` slice guarded by the empty check, and the cell addresses all stay as they are, along with their comments. The awaited `_roleService.FindRoleAsync` call was inside the try before and now sits directly in the loop. Any exception it throws still leaves the method the same way, because the old handler passed it straight through. I also need to check the rest of the method for other handlers that did the same thing. I should not touch anything beyond these two spots.

Since this is pure restructuring, nothing else should need to change. No signatures, fields or callers are affected. The main risk is a mistake while re-indenting a block this large, such as a brace closing the `foreach` or the `else` branch in the wrong place. That would quietly move the trim step or the cell writes inside the inner loop. I will compare the nesting carefully: the role lookup belongs to the `else` of `Guid.TryParse`, the trim sits after the `foreach`, and the cell writes come last in each iteration.

For tests, I want an export over a few tasks that covers several cases. That means one with a project and one without, one whose `ManagementObj` mixes user GUIDs and role names, and one whose entries resolve to nothing. The test should assert the cell text in columns A to K, especially that column D has no leading ", " and that column E is blank for the project-less task. Then I want the role service to throw. The test should check that the same exception type reaches the caller unwrapped. It should also check that, when saving fails, the handler is still disposed.